Three raster-writing methods (the double, byte and int overloads) each flatten their 2D input array into a 1D buffer before handing it to GDAL, and store that buffer in a local named `Data2`. The name says nothing about what the variable holds, and it differs from the `Data` parameter only by a trailing digit, so the two are easy to mix up when reading or editing these methods. The local should get a name that says it is the flattened form of the input, used the same way in all three overloads. Behaviour must not change.

Each overload reads `width` and `height` from the upper bounds of the 2D `Data` array, plus one. It then calls `InvReshapeMatrix<T>(Data, width, height)` with the matching element type to produce a 1D array, and passes that array to `newinm.WriteRaster` after creating the dataset and setting its projection and geotransform. The result is stored in `Data2`, which reads like a second dataset or a copy of `Data`. It is really the same pixels laid out as one linear buffer in the order `WriteRaster` expects. With `Data` and `Data2` side by side in a short method, it is easy to pass the wrong one, or to misread which one is 2D.

I'll rename the local to `flatData` in all three overloads so they stay parallel and a reader can move between them without re-learning names. I considered removing the local and passing the `InvReshapeMatrix` call straight into `WriteRaster`. I'd rather keep a named variable: the `WriteRaster` call already has eleven arguments, and a named buffer can be inspected in a debugger before the write. I'm not renaming the `Data` parameter. It is part of the public signature, and callers using named arguments would probably break, so that is a separate decision.

The variable is local to each method, and in each method it appears only at its declaration and in the one `WriteRaster` call. Renaming both places in each overload is therefore the whole change, and nothing outside these methods needs to change. The existing comments about raster width and about disposing to flush pixels stay accurate. The element types, the `GDT_Float32` argument passed to `Create` and the try structure are untouched.

Since this is only a rename, a successful build is the main check. A round-trip test per overload would still pin behaviour down. Each test writes a small non-square array with distinct values, reads the file back, and checks the values and orientation. Using different width and height values catches any accidental mix-up between the two.